GetJSON builds its JSON by pasting the string fields (FolderName, FileChunkData, Extension, UID, FileName) straight into the output. Any quote, backslash or control character in one of them produces invalid JSON that consumers can't parse. The output should stay well-formed whatever those strings contain, and its layout should not change.

Right now GetJSON concatenates FolderName, FileChunkData, Extension, UID and FileName between literal quote characters with no escaping. The comment even admits that a quote or backslash breaks the result. A Windows folder path with backslashes, or a file name containing a quote, is enough to corrupt the whole object. TotalLength goes in as a bare number and doesn't need escaping.

I'll run each string field through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters and returns empty output for null. That keeps the hand-built format and key order exactly as they are. Moving to a serializer would be a bigger change and might alter how the output looks. The file needs a using for System.Web, and the project has to reference System.Web, which still needs a look. The encoder also escapes characters such as < and >. That is still valid JSON, but it changes the bytes written. I'll update the comment to match. Tests should cover fields with quotes, backslashes and newlines, confirm the result parses and round-trips, and check that a null field comes out as an empty string.